In the symbol tests, a test case whose "Выноски" (leaders) value is empty still takes the branch that picks leader points. It should skip that branch, so that cases without leaders run the command without leader picks and the right path gets exercised.

Each of these tests splits `p.Value["Выноски"]` on ';' and enters the leader-picking branch when `leaders.Length != 0`. String.Split without options never returns an empty array. An empty input gives a one-element array holding the empty string, so that check is always true. A case with no leaders therefore still goes down the leader path and probably feeds an empty point into the pick sequence, where it should take the else path. The same mistake appears in three places, and the third sits inside the `Точка вставки` check.

I'll test the raw string length instead, the same way the nearby `Точка вставки` check already does. That keeps things consistent, and `leaders` stays as it is for use inside the branch. Filtering empty entries out of the split would also work, but it changes how the leader array itself is built. A test should pin down that an empty "Выноски" takes the no-leader path, and that a single value with no ';' still counts as one leader.